The binary save routines across the save-data classes are named Save5792 and Load5792. The number tells a reader nothing about what the methods do, and it turns up again in doc comments and in a loader parameter called new5792. We want names that say plainly that these methods write to and read from the SaveManager stream. The same naming should apply everywhere, including the doc comments that pair each save with its load. This is purely a readability change: the bytes written and read must stay exactly the same so existing saves still load.

Today IncubatorData and its nested IncubatorInfo each have a Save5792 that writes through SaveManager and a static Load5792 that calls the loading constructor. IncubatorData.Save5792 writes the slot total and the slot count, then asks each slot to save its ItemId, StartDate and EndDate. The load constructor calls IncubatorInfo.Load5792 for every index below max. The doc comments point readers to "Save5792" to show them the required field order. The same pattern of paired methods runs through NativeAbility, PersonalityData, AccessoryData, StewardData, CompanyStriker, strikerFamily, LeagueData and AppearanceData. StewardData also overrides a base AnimalData Save5792 and has its own LoadSteward5792.

I'm renaming these to SaveToStream and LoadFromStream, and LoadSteward5792 to LoadStewardFromStream. The names describe what the methods do rather than carrying a number. I'm keeping the save/load pairing rather than merging them into one serialize method. The ordering comments depend on that pairing, and a merge would touch logic, which this task must not do.

Because StewardData overrides the base method, the AnimalData virtual and every subclass override must be renamed together, or the override breaks at compile time. The WorldData callers, IncubatorDataLoad and IncubatorDataSave, need updating. So does the new5792 parameter of loadListActiveAnimals, which I'm renaming to streamFormat. Any other callers in files I haven't touched still need a search. No method bodies change, so the bytes written and the read order stay the same. A test should check a save-then-load round trip, for example an incubator with some empty and some filled slots, and confirm that saves made before the rename still load.